Songs cannot be played reliably more than once. Playing a song that is already playing should restart it from the beginning instead of failing. Playing a song again after it has finished should also work. Today the second attempt in either case ends in the catch block, so a game's music or repeated effects go silent after the first play.

Play looks the media up in _songs and calls TryAdd when it is missing, but this path never stores the new player, so nothing here keeps it for reuse. I still need to check whether TryAdd stores it itself. When the player is already playing, Play calls Stop and then Start. Android's MediaPlayer requires a prepare after Stop before Start is legal, so the restart probably throws. OnCompleted releases the player but leaves any dictionary entry pointing at it. A later Play would then find a released player and fail.

I want Play to store the player it creates in _songs. Restarting a playing song should stop it, call Prepare, and then start it. On completion I keep the existing choice to release the player, and I also remove every entry whose value is that player, so the next Play builds a fresh one. I take a ToList snapshot before removing, because a dictionary cannot change while it is being enumerated. Prepare is synchronous, which should be acceptable for local media, but it is worth a look. Tests should cover three cases: Play twice while playing restarts without an exception, Play after completion creates a new working player, and a completed player no longer appears in _songs.